In controller-only mode with no network, the app first shows the controller-only reminder and then the "当前网络不可用" notice. Once that reminder has been seen, a later start should go straight to the network notice without showing the reminder again. Nothing checks this today.

The neighbouring test already covers one start in which the head-control hint stays hidden and "当前网络不可用" appears. Nothing covers what happens across two starts. The reminder is meant to be shown once, so the "already shown" state has to be persisted. It probably sits under the app's persistent data, and a fresh `Program.Start` likely begins from a clean state that would hide whether that memory works. So I start with `controlmode` "1", `joystick` "on" and `network` "off", and wait until `OnlyHandleControlRemindView` is on screen so the reminder has definitely been shown. I take the parent of `UnityEngine.Application.persistentDataPath` as the data root and quit.

I then call `Player.Session.Start(dataRoot)` on that same root. That lets the second run reuse whatever the first one stored, rather than going back through `Program.Start`. I still need to confirm that the device settings carry over into the second session. The test has to pin down two things. The network notice must follow immediately, so I wait for "当前网络不可用". And the screen text collected up to that point must not contain `OnlyHandleControlRemindView`. That second check catches a reminder that flashes before the notice, not just one that is still showing at the end. No production code should need to change for this.